A character that has never been upgraded starts with speed, jump and fly stats of 0 in the shop. Its sliders sit empty, and its first purchase only raises a stat to 1. A fresh character should start at a base of 4 in each stat. The shop should show 4 on all three sliders for both characters, and the first upgrade should lift a stat from 4 to 5. Nothing should be saved for a character until a purchase actually goes through. Otherwise new players see their characters as having no powers at all.

Every read of the per-character stats in charactorPowers calls PlayerPrefs.GetFloat with only the key: "speed1", "jump1", "fly1" for player one and the "2" keys for player two. When a key has never been written, GetFloat gives back 0. This happens in two places. The two methods that switch the shown character read all three stats into speed, jump and fly after hiding the other player. The three upgrade methods (speedIncrease, JumpIncrease and FlyIncrease) each read the current value, add 1, take buyingCoinsMoney from userMoney and save the result. So a fresh profile shows zeros and upgrades from 0 to 1.

The fix I want is to pass 4 as the default in every one of those GetFloat calls. I could instead seed the six keys with 4 at startup when they are missing. That would write prefs that the player never bought, though. I want a failed purchase, when userMoney is below buyingCoinsMoney, to leave the key absent, and seeding would break that. A read-time default keeps storage untouched until a real purchase. One thing to keep in mind: the default applies only to a missing key. A value that was explicitly saved as 0 still reads as 0, and that is fine. Each call site has to carry the same 4, because a read I miss would show 0 in one view and 4 in another. Other scripts that read these keys during gameplay probably need the same default, and that still needs a look.

The shop test has to change with this. It currently seeds speed1 and fly2 and expects 0 for unset stats. It should start from only a money balance and check that all three sliders read 4 for player one. It then buys a fly upgrade and checks that fly1 is saved as 5, that the money drops, and that only the fly slider moves to 5. After switching to player two, all sliders read 4 again. A jump upgrade and a speed upgrade bring them to 5, 5, 4, and the money comes down to 50. With the remaining coins short, a fly purchase should leave no fly2 key at all and leave the money unchanged. Switching back should show player one's 4, 4, 5, so each character keeps its own stats across the switch.